When the analysis runner refreshes a stored data set, the new analyzer results need to replace the results already stored for each channel. Today a refresh leaves the old values in place, so re-running an analysis on updated captures gives out-of-date numbers. The runner should also build cleanly against the reworked shared helpers.

The runner analyzes each capture and then, while holding a lock on `DataSet` (other tasks may merge into the same set), calls `IMergeableDataSet.Merge(analysisResult)`. The merge interface now takes an explicit `MergeOption`. For a runner whose refresh path exists to re-analyze stored analyzers against new captures, overwriting is clearly the intended behavior. The other merge modes would probably keep or combine the stale results, which defeats the point of a refresh. So I pass `MergeOption.Overwrite`. That needs `Data.Enumerations`, and probably `Devices.Parameters`, in the usings.

The refresh branch also calls `RunIfType<ISampleAnalyzer>` unqualified, to fast-reconfigure the analyzer before it is reused. That helper probably lives on `CommonExtensions` now, so I qualify the call. Its behavior should stay the same, but I still need to check its signature.

A test should:
- run a histogram analysis over a stored set,
- replace one channel's raw samples,
- rerun with refresh, and check that "# of Hits" now reflects the new capture.

It should also confirm that a data-set name missing from the store is refused.